The room-match test client waits for its profile load by its own inline loop: it starts the request, sleeps between polls and gives up after a fixed limit. Battle tests already wait for server answers differently, through their own private helper. Both clients should wait for an answered request the same way, so the two test suites behave alike.

Today the RoomClient constructor starts NetworkManager.Connect with a LoadTask, sets a flag in the callback and spins EngineLoop.RunUntil, sleeping 2 ms on each poll, with a limit of 3000. The battle test client has its own private static Connect that does the same start-and-flag step but waits with LoopbackServer.RunUntil. So there are two waiting mechanisms for one job, and the room client's loop is probably the odd one out, since the loopback server is what answers these requests. I will not keep two copies side by side. I will move the battle helper into RoomClient as a protected static Connect(BaseTask) and make the constructor call it with new LoadTask(), dropping the inline loop. The battle client then uses the shared method, which probably works because it derives from RoomClient. I still need to confirm that, and that nothing else there calls a now-missing local Connect.

One edge case is that the explicit 3000 limit and the sleep go away. Whether LoopbackServer.RunUntil has its own bound is something I still need to check, so that a request that is never answered does not hang a test run. Tests should pin two things. First, the profile load is answered before the prefab store and views are built. Second, the battle tests still connect and receive answers through the shared helper.